The tests leave two user-facing behaviours unchecked. When a dispatcher reprints an expired dispatch from the grid's context menu and the configured printer is "Local", the ticket should be saved as a text file in C:/tickets/. This should happen even if no ticket was saved there before, and the confirmation message should be shown. In the older dispatch board, when "completar salida" is on, choosing a driver should fill the departure box with the current time. Both need tests so that regressions are caught.

The expired-dispatch form is opened through AbrirVencido, which calls Configurar(false) and takes no printer choice. So every expired-dispatch test runs with whatever printer Configurar sets by default, and the "Local" reprint path is never exercised. Configurar probably already accepts a printer argument, since the other openers may rely on it, but I still need to check its signature. I'll add an optional impresora parameter, defaulting to "local", and pass it through. Existing callers keep their behaviour, and a test can ask for "Local" with a capital L. The casing is deliberate. The new test uses "Local", which differs from the lowercase default, so it also shows whether the printer comparison cares about case.

For the reprint test I dispatch vehicle "18" with a departure two hours in the past so it counts as expired, then select it by its HHmm time. I then simulate the left click on the grid through dgvMediasVueltasDespachadas_CellMouseClick and invoke tsmi_Click, as the context menu would. The test must pin two things. The only message shown is exactly "El ticket se guardo correctamente en C:/tickets/". Exactly one Ticket_Despacho*.txt exists in C:/tickets afterwards. "Exactly one" only means something if the test setup starts with an empty or missing C:/tickets folder. I should confirm the fixture clears it; otherwise the "no ticket saved before" case is not really covered.

For the older board I open it with AbrirAnterior and set completarSalida to "true" in the options file at RecuperarRuta.VerRuta(). I set it after opening, not before, on the guess that the handler reads the setting when the driver is picked; that needs a look. I then type "9" into cboChofer and check that txtSale holds the current time in HH:mm. The minute can roll over between the two readings, so I capture Dentro(0) before and after the pick and accept either value. The test also asserts that no message was raised.

In a related test elsewhere, the configuration defaults check gains minutosDespacho = "5". I'll keep that separate from these tests; it only pins a default and does not change them.